When an ant walks back over a cell that already has a trail, the old trail is dropped from the trail map but stays loaded in the engine. It keeps living, fading and drawing, and these orphans pile up. Replacing a trail should retire the old one completely.

Right now MarkTrail builds a new AntTrail for the ant's Emplacement. If Ants.TrailCells already holds that key, it removes the entry so Dictionary.Add won't throw, then adds the new cell and calls Core.LoadComponent on it. The old AntTrail was loaded into Core when it was created, and nothing unloads it when it is replaced. It stays a live component, probably still updating and rendering, with nothing in the dictionary pointing to it. So the fix is to call Core.UnloadComponent on the existing entry before removing the key.

I could just overwrite the entry with the indexer instead of remove-then-add, but that still leaks the component. Unloading is the actual fix. I'll update the doc comment to say the older trail is unloaded. It's worth checking whether other places that remove from TrailCells, such as fade expiry or level reset, also unload. A test should pin down that after a re-mark only one trail component is live at that cell.